The flash-memory quiz counts for right and wrong answers are stored, but a fresh start of the dictionary does not show them, and answering after a restart seems to count from zero again. The saved totals should appear at startup and keep growing from there.

Today the loader that reads the FlashMem row puts trueAnswer and falseAnswer only into textBox_MemTrue and textBox_MemFalse. The in-memory trueAnswer and falseAnswer counters are left as they are, so the next button_true_Click probably writes back a total built from zero. Also, the loader does not seem to run when the main form starts, so the boxes stay empty. My fix is to set both counters from the loaded values in flashMemory_Get, and to call flashMemory_Get during startup next to the other visibility setup. Reusing that existing loader feels better than adding a second read path for startup. Convert.ToInt32 assumes the stored values are whole numbers, which the columns should hold.

The test continues past the earlier steps. It closes the window and starts a new one, then checks that the true, false, total and result boxes show 1, 1, 2 and "50 % ". Next it answers "abandon" correctly and checks that the stored row reads 2|1, showing the count was added to rather than reset. After that the existing reset check still expects 0|0.